Delivery notes for large orders come out wrong. The generator puts everything on one page, so an order with many positions, or with long product names that wrap to several lines, runs into the footer area or off the bottom of the page. The closing contact text then lands in the footer too. A delivery note should continue onto extra pages when its content doesn't fit. Every position and the closing text should stay readable and clear of the footer. Short orders should still fit on a single page.

Right now the loop over _orderlines draws every position on the one page created before the loop. It advances positionY per wrapped line and never checks it against anything. After the loop it adds a lineHeigth and draws the closing "Bei Rückfragen …" text at whatever y it reached. A comment even notes that the body and the footer use separate y values, so nothing stops the body from running into the footer region. The space is bounded by maxTextHeight, and roughly the last 120 units of it belong to the footer. That is the threshold I want to respect.

I'll wrap the text with SplitTextToLines before drawing rather than in the middle of it. That way I know how many lines the position needs: itemLines.Count times lineHeigth times imageMultiplyer. If positionY plus that height would pass maxTextHeight - 120, I dispose the current gfx, add a page to invoice, get a fresh XGraphics for it, and reset positionY to margin. Checking the whole position up front keeps the number, quantity and article text of one position together on one page instead of splitting a position across pages. The closing text after the list needs the same guard. I'll reserve about four line heights for it and break to a new page if they don't fit.

Some things need a look. Does the footer drawing rely on page or gfx references taken before the loop, and does each new page get a footer? I'll also check whether the table header should be repeated, and that gfx is only disposed once at the end. Tests should pin down three cases. A short order stays on one page. An order that overflows produces several pages with no position drawn below the footer threshold. A single position with a very long name moves to the next page as a whole.